The seven public properties on RangeBase (Placement, IsChecked, IsPressed, IsOpen, Extent, Offset, Amount) are plain auto-properties. Assigning them from code therefore notifies nothing: bindings, styles and templates that depend on them never see the new values. Setting any of these properties should raise the matching property-change notification, the same way the control's other bound properties do.

Right now each of these properties is a bare get/set auto-property carrying a JsonPropertyName attribute. A set just stores the value, so nothing learns about it, and the control and its template can fall out of sync. The fix I want keeps the public shape and the JSON attributes exactly as they are. I'll switch only the setters to the field keyword and call SetAndRaise with the matching property identifier and ref field. That approach avoids adding a backing field for each property, and it leaves the getters and serialization alone. The other route would be to turn them into full styled properties with GetValue/SetValue, but that changes where values are stored and how precedence works, which is more than this needs.

IsChecked has to pass IsCheckedProperty2, not IsCheckedProperty. The reason for that name is unclear, so I need to check that the identifier exists and is registered for the right type. I also need to check that PlacementProperty, IsPressedProperty, IsOpenProperty, ExtentProperty, OffsetProperty and AmountProperty are declared as direct properties with matching value types, including nullable ColorValue for Extent. The field keyword probably needs a recent C# language version. A test should set each property and assert that a change notification fires exactly once with the old and new values. It should also assert that setting the same value again raises nothing, assuming SetAndRaise skips equal values, which I still need to confirm.